Undoing a swap of two work cells in a production line does not restore the original order. The undo moves one entry instead of exchanging the two back, so any swap whose indices are not adjacent leaves the list scrambled after undo. Undo should return the exact previous order.

In UndoListSwapped, the ProductionLine_WorkCells case undoes a swap by calling WorkCells.MoveInternal(IndexTo, IndexFrom), and the comment there claims that a move reverses a swap. That only holds when the two indices are adjacent. A swap exchanges two entries and leaves everything between them in place. A move takes one entry out and shifts the entries in between. So for a swap of positions i and j with a gap between them, the move puts the entry at j back at i, but the entry that belongs at j is not moved back there, and the entries in between shift by one.

A swap is its own inverse, so the right undo is to swap the same two indices again with WorkCells.SwapInternal(IndexFrom, IndexTo). Argument order doesn't matter for a swap. I'm also fixing the misleading comment. SetVersionFromUndo stays as it is. A test should swap non-adjacent cells, undo, and check the full order. It should also cover the adjacent case and a swap where IndexFrom is greater than IndexTo.